The logger view's message map registers its check-item commands by walking the view-pairs table four entries at a time and looking up the matching check id by index. That only works while the two tables happen to line up, and the check-id table sits below the method that uses it with no explanation. The RMC handling also packs fifteen document writes onto five crowded lines, which makes offsets hard to check against fields. The message map and the RMC handling should be easier to read and check, while doing exactly what they do today.

Today the message-map builder loops over s_viewPairs with a stride of 4 and, for each group, adds a WM_COMMAND entry whose id is s_checkIds[i / 4], all pointing at the same toggle handler. So how many check commands get registered depends on the length of the pairs table, not on the list of ids itself. If someone adds a group to s_viewPairs without adding an id, the indexing runs past the end of s_checkIds. If they add an id without a group, that command silently never reaches the map. The ids also sit after the method with no comment, so it is not obvious that they follow the pairs' order.

My fix is to iterate s_checkIds directly with a foreach and register each id. That drops the hidden link to the pairs table's stride. I also move the array up next to s_viewPairs and s_instruments and add a short summary saying these are the instruments' check ids, in the pairs' order. I considered keeping the index loop and adding a length check against s_viewPairs.Length / 4. But the map only needs the ids, so a second source of truth adds nothing. The ordering note still documents the relationship for whoever edits either table. As long as the tables currently match, the registered ids stay the same set and come in the same order.

In the RMC branch, the present code calls Module1.SetStringText fifteen times on five lines, mixing time, latitude, longitude, speed, course and date. I want to turn this into two parallel arrays, the document offsets and the strings to write, followed by one loop. Each offset then sits in a plain list that can be checked against the field order. A comment names the groups in order.

There is one edge case in this rewrite. All the Substring calls now run before any write, whereas before they were interleaved with the writes. That only matters if one of them could throw partway through. The branch guard requires f.Length > 9, f[1].Length >= 6, f[3].Length >= 4, f[5].Length >= 5 and f[9].Length == 6. So every Substring(0, 2), (2, 2), (4, 2), (0, 3) and the open-ended ones stay in range, and indexing f[4] through f[9] is covered by the length check. Nothing throws, so the sequence of writes to the document is the same. The "kn" unit at offset 276 has to stay in its slot, between f[7] at 272 and f[8] at 296. The validity flags and AddPositionRow come after the writes, as before.

The two arrays must have the same length, fifteen each, and the loop depends on that. A mismatch would either throw or skip writes, so I will count them carefully. Nothing outside these two methods should need to change, since s_checkIds is only moved, not renamed or changed in meaning. Any other users of it probably still work, but I'll search for them.

A test should build the view's message map and check that there is exactly one WM_COMMAND entry per check id, with the toggle handler, in the listed order. For RMC, a test should feed a valid sentence, for example a six-digit time and date, and read back each of the fifteen offsets: hour, minute and second, latitude degrees, minutes and hemisphere, longitude degrees, minutes and hemisphere, speed with "kn", course, and day, month and year. It should also confirm that the six validity flags are set to 1.